In the repository method that issues inventory invoice codes, the local variable holding the per-type code prefix ("PUR", "SAL", and so on) is named `typePrefix2`. The "2" suffix makes no sense and suggests a first variant that does not exist. Readers of the code, which builds regex patterns, substring offsets and final codes like "SAL25_43", have to stop and check whether two different prefixes are involved. The variable should have a clear, descriptive name. Code generation must behave exactly as it does today.

At the top of the method, a switch on `invoiceType` maps each inventory type to a short prefix: 0 to "PUR", 1 to "SAL", and so on. That value goes into `typePrefix2` and is used in four places. It builds the `@rx` regex parameter that matches existing codes for this prefix and year. It feeds the `@plen` offset, which is prefix length plus year length plus 2, so the SUBSTRING lands on the digits. It builds the initial `code` from `nextSeq`. It rebuilds `code` inside the collision loop. The "2" suffix hints at some other prefix, but there is only this one. That makes the seed query and the offset arithmetic harder to trust at a glance.

I'm renaming it to `codePrefix`, because the value is exactly the leading part of the generated invoice code. The name also reads naturally next to `code` and the comment example "SAL25_42". I considered `typePrefix`, but "type" already appears in `invoiceType` and `@itype`. "Code" better describes what the string is used for. It is a local variable, so nothing outside the method depends on its name. All four uses have to change together, or the method won't compile. The compiler therefore catches any missed reference.

Behaviour is unchanged. The regex, the `@plen` value and the formatted codes all come from the same string as before. Existing tests that check generated codes such as the "SAL25_43" self-heal case and the collision increment should still pass as they are. They are worth rerunning as a safeguard, but no new test is needed for a pure rename.